Locks placed in a level file don't behave as designed. A piece that loads under a lock doesn't carry that lock, so the first removal that reaches it simply takes it away. A locked piece can also drop into empty cells below it like any free piece. Locked pieces should start with their lock from the level data, stay in their cell while locked, hold up the pieces above them, and lose the lock to the first removal before a later one can destroy them.

When the board builds an item from a tile, it creates the item through itemFactory, places it with setItemAtGridPos and notifies listeners. As far as I can tell, nothing in that path reads the tile's LOCK_A property, so numLocks stays at zero. The only lock the current test exercises is one it sets by hand on numLocks. FallingColumn.settle also treats a cell as fixed only when the item can't slide or is waiting for removal. A locked piece therefore falls into gaps opened beneath it. I'll set numLocks at creation from the lock's element definition, using its life value from ElementDefFactory.CreateDef, so the lock strength comes from the definition and isn't hard-coded. In settle I'll add hasLock() to the hold-up condition so a locked piece acts like a blocker. I'll also update the doc comment on settle.

The test should load a level with a lock over a random piece and clear the two cells beneath it. It should check that the locked piece and the one above it both keep their cells and that the score stays 0. A removal on the locked piece should then break the lock, leave the piece in place and not marked for removal, and score 100. A second removal should destroy it. The nectar part needs a fresh load of level 1. The expected score there becomes 1000 instead of 1100, since the lock score no longer carries over.